Image metadata has no place to record how an image is registered against other reference images. We want each image to hold its coordinate system to any number of reference images, looked up by the reference's Id. Copying the metadata should carry these registrations along, so they are not lost or shared between copies.

The metadata class already carries per-image information such as PixelFormat_, LightPathMode_ and Palette. Its copy routine transfers those and then calls OnDataModified. Nothing in it relates one image to another, so the result of registering an image against a reference has nowhere to live. I want a keyed collection, ArrayOfAnyType<string, CoordinateSystemF>, indexed by the reference image's Id string. I expose it as a get-only property because callers modify entries in place rather than replace the whole collection. Since there is no setter, nothing in it can fire OnDataModified, and I need to decide whether that is acceptable.

The copy is the delicate part. Assigning the source's collection directly would make two images share the same mutable coordinate systems. Instead I create a fresh collection, iterate ToIndexArray, and Clone each CoordinateSystemF, keeping null entries as null. The source collection itself is guarded against null. A test should copy an image with a few registrations and check that the keys and values match the source. It should then change the copy's coordinate system and confirm the source stays untouched. It should also confirm that a null entry copies as null.